The bomb's visual effects leak the material copy made in Awake, and it lingers after the bomb is destroyed. Repeated energy hits also stack hide calls, so sparks can vanish early. Destroyed bombs should release that copy, and each energy hit should keep sparks showing for the full duration.

Teardown in BombFX currently destroys only sharedMaterial and then nulls it. The originalMaterial copy, which is probably created in Awake when the renderer's material is read, is never freed, so every bomb leaves one material behind. I'll destroy originalMaterial right after sharedMaterial is cleared. Destroy is enough here rather than DestroyImmediate, since it only has to go with the bomb. KrinkleFX has the same pattern and gets the same one-line fix. I should still check that nothing reads originalMaterial after teardown.

In OnDamage, each Energy hit turns on shockParticle and queues Invoke("DeactiveShock", 1.05f). A second hit shortly after leaves the first call pending, so the sparks turn off 1.05 s after the first hit, not the last. Calling CancelInvoke("DeactiveShock") before rescheduling makes the timer restart. A test should land two energy hits 0.5 s apart and check that sparks stay on until 1.05 s after the second.